Several scene tests check that a vector points a given way with the same hand-written comparison: normalize, take the distance to an expected unit vector, compare against 1e-4. The copies are noisy and easy to get slightly wrong. Provide one shared, readable way to assert that a vector points along a direction, and use it in every such check.

In the combat tests, the knife throw and guard shot checks each take a Rigidbody's velocity into a local variable. They then assert that the distance from the expected unit vector to its normalized form is under 1e-4f. The dialogue, movement and level-flow tests repeat this idea, but on transform.forward or a rotated Vector3.up, which they do not normalize. The cleanest fix is a small protected static helper on SceneTest, next to Box, Meet and Animates, taking the vector and the expected direction. It always normalizes, so velocities and unit vectors go through the same path, and the tolerance lives in one place. Each call site becomes a single Assert.True, and the temporary velocity locals go away.

For vectors that are already unit length, normalizing changes nothing, so those checks keep their meaning. Velocity checks still only assert direction, not speed. The argument order is vector first, direction second, and every call site needs to follow it. A zero vector normalizes to zero and so fails, which is fine. The existing tests themselves cover the helper.